The desktop frame has no display text for the different license kinds, so the UI cannot show users a readable label such as "Trial license" or "Academic license". Add these captions alongside the other shared resource strings so every screen labels license kinds the same way.

The resource class in Belritro.Simplebim.Developer.Desktop.My.Resources exposes Friend ReadOnly properties that return fixed English text. NormalLayer, for example, simply returns "Normal layer". Nothing there covers license kinds, so any code that wants a caption for an evaluation, academic, trial or partner license has to hard-code it. I'll add EvaluationLicense, AcademicLicense, TrialLicense and PartnerLicense in the same shape as the neighbouring properties. They return "Evaluation license", "Academic license", "Trial license" and "Partner license", placed just before NormalLayer. Going through ResourceManager lookups would not match how this block is written, so I keep to literal returns.

The strings are English only, like their neighbours, so localisation is not improved. If this class is regenerated from a .resx file, that file probably needs matching entries, and I should check that. The callers that show the license kind still need wiring up separately. A small test should pin the exact text each property returns, including capitalisation.